After a DAO object such as a Course is saved, the concurrency snapshot is taken from the in-memory instance and not from what the database row actually holds. Later concurrency checks can then compare against the wrong baseline. The snapshot should reflect the stored row.

Right now, after a successful insert or update, Course (and Exam, Event, Delivery_data, the Cocina_* classes and the others) sets _isUpdate, clears _isDirty and, unless concurrency is Ignore, sets _concurrencyArray = GetSerializedObject(this). The baseline is whatever this instance holds in memory. Anything the database applies on write (defaults, triggers, type rounding) is probably missing from it, so the next concurrency check can flag a false conflict or let a real change through. The comment next to the update even says the snapshot compares against "what this object just wrote". I want it to say "what the row now holds".

The fix is to serialize a freshly loaded copy, new DAO.Course(this._id), in both the insert and update paths, and to do the same in every DAO class. I keep GetSerializedObject as it is and only change its argument. This adds one extra read per save when concurrency is on. For inserts, I still need to check that _id is populated before the snapshot is taken. A test should save a record whose stored value differs from the in-memory value, then change nothing, save again, and expect no concurrency conflict.